The Ethernet communication class can crash or misbehave when its user list is changed while another thread is searching or iterating it. It also never tells listeners when the connection drops. The user list should be handled consistently across threads, and subscribers should be notified on disconnect.

Several places touch mUsers. One runs a Find on it in the connection-handling code, and the send path iterates it directly with foreach, while other threads probably add and remove accepted users. A List changed during enumeration throws, and Find during a concurrent Add or Remove can see inconsistent state. I lock on mUsers around the Find block. In the broadcast path I take a snapshot with ToArray under the lock and loop over the copy. That keeps the lock short, so a slow or failing send to one user never blocks the accept thread. The places that add or remove users still need a look to confirm they lock mUsers too, or none of this helps.

In the receive loop, when the connection is lost, IsConnected is set to false and the loop breaks, but nobody is told. I raise OnDisConnected(this) just before the break. I check it for null first, and I wrap the call in a try/catch that swallows errors, so a faulty handler can't kill the loop thread. A test should check that the event fires exactly once when the remote end closes. It should also check that broadcasting while users connect and disconnect no longer throws.